Closing the window that hosts the scale control leaves the scale switched on: once the second checkbox is checked, the shared on/off flag stays at 1 even after the form closes. Closing the form should reset it to off, so stale state does not leak into later use.

EsaidControl keeps its on/off state in a static, HavFlag, which becomes 1 when the checkbox named myCheckBox2 is checked. Because the flag is static, it outlives the form that hosts the control. As far as I can tell, nothing resets it when the parent form closes, so the flag probably stays at 1 afterward. That matters because the next control instance, or another test, would start with the scale already on. Where exactly the reset should go in EsaidControl still needs a look. Hooking into the control's own teardown or disposal seems more reliable than relying on whatever code closes the form.

The test I want drives the real UI path inside UiFixture.Run. It creates a Form, adds an EsaidControl, shows the form, and checks myCheckBox2 through the Find helper. It then asserts HavFlag is 1, closes the form, and asserts HavFlag is 0. Asserting 1 before the close matters. Without it, the test could pass only because the flag was never set in the first place.